Exporting units and importing the file back breaks when a text field contains the character used to separate fields in the export format. A unit whose name, description, identifiers, address or zip code includes that character (a description such as "filia, północ", for example) is written out unchanged. On import, its values shift into the wrong fields or fail to parse. The export/import round trip should reproduce every unit exactly, whatever text its fields contain, so that hierarchies can be moved between installations without losing or corrupting data.

Today the unit's serialisation method appends each field to a StringBuilder with DataSeparator between them. Name, Description, Ident, SecondIdent, City, Street, StreetNo and m_strZipCode all go in as raw text. The static import method receives the already-split values in a_oData and reads them by position: index 0 is OldID, 1 through 8 are the text fields, and 9 and 10 go through bool.Parse for Active and m_bPublished. If any of those eight strings contains the separator, the record splits into extra pieces. Every later field then moves one slot, and bool.Parse on index 9 or 10 probably throws or reads the wrong value. Judging by the ", północ" suffix in the test, the separator is probably a comma, and a comma is quite normal in a description or street name.

I want to escape the separator when writing and undo the escape when reading, applied to exactly those eight free-text fields. Changing the separator to a rarer character only makes the failure less likely, and it breaks files that already exist. Quoting in CSV style would need a real parser on the reading side. With escaping, the file layout and field order stay as they are, and data that has no separator in it produces the same output as before. OldID and the two booleans are not free text, so they stay unescaped. I'll call the escape pair EscapeSeparator and RemoveSeparatorEscape, and the import side has to mirror the export side exactly.

There are a few edge cases. Description and SecondIdent are often null. The StringBuilder currently writes nothing for them, so the escape helper must let null or empty pass through without throwing. The escape character itself can appear in user text, so the escape has to encode that character as well, or the round trip breaks. The code that splits a line into a_oData still needs a look: it must not split on an escaped separator, or unescaping afterwards does nothing. Unit types and hierarchies are written by their own export code, and their descriptions and names need the same treatment. The test puts the suffix into the type's description and into the hierarchy name too, so I should check those classes as well.

The test should run the full round trip as a theory. One case has an empty suffix, which is the baseline. The other has a suffix containing the separator and applies it to the unit type description, a unit description and the hierarchy name. After import it should find the hierarchy by its full name through a parameter, so quoting in the query doesn't get in the way. It should then check that the parent–child path and the unit type symbol come back unchanged.